Taking on a commission starts its quest, but the party is never adjusted for it. A quest can name a party adjustment, for example one requiring two to three members. Today that requirement is silently skipped. When such a quest is taken, the party adjustment screen should open so the player fixes the party before heading out.

Today Execute in the commission manager adds the id to Watched and starts the quest in the Commission slot through Quest.Start. Nothing reads the quest's AdjustmentId, so a quest that names an adjustment never shows it. I will look the quest up with Game.Data.Get<Quest>(id). When its AdjustmentId is non-empty, I open UIAdjustment and call OpenAdjustment with that id. This needs a using for Fenratro.UI. The lookup may return null, and Open may return null too, so both go through null-conditional access; a quest with no adjustment keeps the current behaviour. I open the adjustment after the quest has started, so the commission is already in progress when the screen appears.

The commission test should check that after confirming, the adjustment refuses the lone player with "至少還需要 1 人。". After one community member is added, the party should be the player plus in0102, and the closing evaluation should still grant the reward.